Practicing characters together does not build any bond between them today. Nothing is remembered in the saved player data, and a character's bonds tab in the detail window shows nothing meaningful about its partners. Practice should grow the bond between the characters who trained together, the bond should be saved with the player, and the bonds tab should show a bond level for each partner. A pair that has never trained should show level 1. Without this, bond progression is missing from the game.

The play test already runs a practice and checks the saved player file for the training id, character experience and item counts. No bond value is written anywhere, so there is nothing to check and nothing for the client's bonds tab to read. I plan to store bonds in the player record as a "bonds" object keyed by character pair, such as "1_2". Keying the pair in one fixed order, probably lower id first, means a single entry covers both directions. After the first practice of characters 1 and 2, the test should find exactly {"1_2":15}. I can then use that file to drive the UI.

To check level display, the test edits the saved value to 115, sets AP to 2 as before, opens the member list, taps character 001 and switches to the bonds tab. Then it runs the same area and practice flow to confirm the recovery window still opens. The bonds tab should show "絆LV 2" for character 002 at 115 points, and "絆LV 1" for 003, which has no entry. That pins the cross-level case and the default for an unknown pair in one run. The exact level thresholds live in the conversion code, so I still need to confirm that 115 falls into level 2 there.

Other pieces have to change alongside. The practice handler must add bond points for each partner pair, the player serializer must include the bonds map, and the character detail response must derive levels from it. Existing saves without "bonds" should load as an empty map.